A registry lookup list written with spaces after the commas, such as "ProgId, {GUID}", doesn't work. The GUID entry keeps its leading space, so it is not recognised as a CLSID and gets looked up as a ProgID, and detection of that version fails. The lookup should accept spaces around each entry.

The constructor splits guidKeyAddress on commas and stores the raw pieces in ClsidKeyAddressList. The entries are tried in order, and a later entry is read only if the earlier ones fail. Any entry whose text begins with "{" is treated as a CLSID and anything else as a ProgID. Because the pieces are never trimmed, " {GUID}" fails the StartsWith("{") test and is looked up as a ProgID, which probably never resolves. The existing comment even documents this as the behaviour. The sibling class for the other product does the same split and has the same flaw.

I'll trim each entry with Array.ConvertAll right after the split. That keeps the array type and doesn't push a Trim into every place that consumes the list. Trimming also removes trailing spaces before the next comma. An empty entry would still exist, just without its spaces. I'll update both comments. A test should register a version with the address written as "ProgId, {GUID}" and check that it is found through the CLSID path.